Converting a solid whose type is a sweep into a Revit family fails today. The sweep class's create, addConstrains and setSubcategoryToElement all throw "not implemented", so any family containing a sweep aborts at that solid. The Revit Sweep form should be built from the solid's profile curve moved along its path curve, tagged with the solid's id and with its visibility tied to the existence parameter. Its path and profile sketches should be locked to their reference planes, and it should go on the subcategory when one exists. A solid missing its profile or its path should be traced and reported as not created.

Right now the sweep class is a stub. create, addConstrains and setSubcategoryToElement each throw NotImplementedException. Reaching a sweep solid during conversion therefore throws, where it should either produce a form or return false. The doc comments still say "Phase B" and promise that the material parameter gets mapped. The sibling classes (revolution, swept blend, extrusions) are getting real bodies in the same pass, and I want the sweep to follow their shape.

For create I take the first profile with profileAt(0) and build the path with m_qmdToRfaProfile.createRfaPath from QmrNative.getSolidPathId(m_sd). If either comes back null, I trace an error naming the solid id and return false rather than letting Revit throw deeper down. Otherwise I wrap the profile's curve loops in a SweepProfile via Application.Create.NewCurveLoopsProfile. I call m_familyCreator.NewSweep with !isVoid, the path's curveArr, a sketch plane from the path's normal and origin, path curve index 0 for the profile's location and ProfilePlaneLocation.Start, so the profile stands at the start of the path. The SweptBlend, by contrast, takes only the path's first curve, which matches how its own API works.

After the Sweep exists I keep two CRfaSketch records. One pairs sweep.PathSketch with the path's curve lists as an open loop plus its sketch-plane id. The other pairs sweep.ProfileSketch with the profile's curve lists, loop type and sketch-plane id. The constraint step needs both. The shared formCreated then sets m_solidElement, saves the id and maps visibility, which is why the doc comment no longer mentions material. I'm using the helpers already shared across the forms (profileAt, sketchPlaneOf, formCreated, setFormSubcategory) instead of copying their logic into the class. The method becomes unsafe like its siblings, since it works with the native solid handle.

addConstrains returns false when m_profilePath is null, meaning create never got that far. Otherwise it runs addConstrainsToProfileCurves on the path sketch and then on the profile sketch. setSubcategoryToElement just returns setFormSubcategory().

Edge cases: a path made of several curves is passed as the full array, and whether NewSweep accepts every combination still needs checking. I'm also assuming the path's normal and origin describe a valid plane for the path sketch. Tests should cover four things. A sweep solid yields a Sweep element tagged with its id. Missing profile or path returns false and traces rather than throwing. addConstrains before create returns false. Void solids come out as void sweeps.